Two console pages need coverage. The retired IT Asset Data Platform configuration page should send visitors on to the Link with Cloud Site page. The custom banner page should show its content to a signed-in user and refuse anyone without access. Otherwise both can regress unnoticed.

The test class already drives the site through the shared fixture. It signs in as Admin or Nobody with site.As, and it reads page bodies with site.Get. I want one fact covering both behaviours. For the retired page, I request configuration/ITAssetDataPlatform/Default.aspx as Admin. I assert a 302 Found and that the Location header ends with /configuration/LinkWithCloudSite/Default.aspx. Checking only the suffix keeps the test independent of how the redirect builds its absolute or relative URL. This relies on the client not following redirects, which the other tests that expect Found also seem to rely on.

For the banner, I expect customdata/banner.aspx to contain "test" for Admin. That probably depends on the fixture's seeded banner content, which I still need to confirm. For Nobody I expect 403 Forbidden rather than the Found redirect other pages give. That difference is deliberate and worth pinning down, since a banner fragment should refuse outright and not bounce to a login.